The connection data type is nested inside the connection window class. Code outside the UI, like this system manager, has to reach into the window to name it. The type should be usable on its own so that other components can refer to it directly, without going through the window class.

Here, two loops walk ConnectionWindow.connDatas_login and ConnectionWindow.connDatas. Each one declares its loop variable as ConnectionWindow.ConnectionData and reads SelectBrokerID and BrokerID, falling back to BrokerID when SelectBrokerID is empty. The type is nested, so this manager depends on the window class just to name the record. I'm pulling ConnectionData out to its own top-level type, probably in a namespace this file already imports. I'm leaving the lists as static members of ConnectionWindow for now, because moving the storage too would touch far more code.

The type's members have to stay the same, or the loop bodies break. Every other place that spells ConnectionWindow.ConnectionData needs updating, and the window class itself needs a look. If a using directive is missing somewhere, it should fail at compile time. A test should check that broker resolution and the inventorId lookup still pick the same account from both lists.